The static flag on CGame that holds the "DevMode" setting from the ini is called `aje`. That name says nothing about what it does, and the flag is read in many places: game over, camera movement, saving, tooltips, combat text, the options menu and the load menu. Readers have to trace it back to the ini key to understand each check. Give it a name that says it is developer mode, with no change in behaviour.

Right now `aje` is loaded with `ajn.GetBool("Game", "DevMode", false)` and written back under the same key. It also feeds the default for "AllowDev", and together with `ajh` it decides whether ghost mode (`ajf`) survives startup. Other code reads it to do several things. GameOver returns early, free movement uses input axes, CanSave ignores the NbAlive condition, and the load menu offers party import. It also gates the debug HUD line, the tooltip item level, and the lower attribute threshold. The field already sits two lines above `m_CheatMode`, so `m_DevMode` follows the naming already in use and matches the ini key. I'm renaming only this one field for now rather than sweeping `ajf`, `ajg` and `ajh` too, to keep the change easy to check.

This is a pure rename, so every reader and writer has to move together. That includes the declaration, the ini load and save, the options toggle, the defaults reset, and the CParty and CMenuManager references that qualify it as `CGame.aje`. I should also fix the comments that mention `aje` by name. If any reference is missed the build fails, so a clean compile plus a quick check that the DevMode toggle still persists through the ini is enough.